The test dialog helpers give up on a dialog that opens more than a few seconds after the helper is set up. The dialog is then never answered. Slow runs fail or hang for no real reason. Any dialog that appears, however late, should be answered. A dialog that is truly stuck should fail the test clearly, not block the UI thread.

Today OnDialog sets `end` to 10 seconds after the helper is created, not after the dialog shows up. If the dialog takes longer to appear, the `DateTime.Now > end` branch stops the timer, and the dialog is never answered. Its modal loop then holds the single UI thread. Steps has a similar problem. Its 20-second deadline counts from construction, and when it passes, Steps silently closes every visible modal form. A slow but correct test is cut short without any clear reason being given.

I want the 10-second window to start when the answer is given. Then a late dialog is still answered, and one that stays open 10 seconds after its answer gets closed. I am removing the Steps deadline altogether. The backstop moves to the test harness: a two-minute watchdog that records a TimeoutException naming the modal forms still open, then closes them. `failure ?? e` keeps that timeout from being overwritten by a later exception. One thing still needs a look: until a dialog appears, the OnDialog timer never stops. Tests should cover a dialog that opens late and still gets answered, an answered dialog that won't close and is closed after 10 seconds, and the watchdog's failure message.